The Configure test helper for the Omron HVC-P plugin never checks that the settings dialog actually opened. If btnConfig_Click returns without showing a ConfigForm, the answer callback never runs and tests pass silently. The helper should fail clearly whenever the dialog does not appear.

Right now Configure starts a 50 ms Timer whose Tick handler looks for a ConfigForm. When it finds one, it stops the timer and hands the form to the answer callback. Then it invokes the private btnConfig_Click by reflection. If the click handler returns without showing the dialog, for example because an early exit or exception path skips it, the tick never finds a form. The callback never runs and control falls out of the using block. Any assertions the callback would have made are skipped, so the calling test can pass without exercising the dialog at all.

The fix I want is a local flag. The tick handler sets it just before calling answer, and once the using block has disposed the timer I assert on it with the message "the settings dialog did not open". I set the flag before calling answer, not after. That way an answer that throws still counts as the dialog having opened, and its own failure surfaces instead of being hidden behind this one. No other code needs to change. What the helper now pins down is that every Configure call really reached the dialog.